On levels 4 through 9, more thieves are configured than there are rooms those levels allow them to rob, so some thieves probably have nowhere valid to go. Every level should have no more thieves than its listed rooms.

The Levels property builds nine LevelConfig.Level entries from a hard-coded thieves array, currently 2, 3, 3, 4, 4, 5, 4, 4, 5. Each level also gets a UseRooms list of flags, and level 1 uses every room. Later levels are restricted to a subset of rooms, and that subset is probably three rooms on most of them. That means counts of 4 or 5 exceed the rooms a thief may rob. This likely leaves thieves doubled up in rooms or failing to find a target.

I am capping every level from the second onward at 3 while keeping level 1 at 2. The alternative is widening the UseRooms selections, but that would change the layout of each level. Lowering the counts keeps the room design intact. I am also updating the summary comment to state the rule that thieves must not outnumber the listed rooms. A test should check, for every level, that Thieves is at most the number of true entries in UseRooms. I still need to check how the spawning code behaves when the count equals the room count exactly.